The flange fatigue force details section of the LBSExReports splice report shows the wrong data, or stays hidden when it should appear. The populate method adds its query result to the flange capacity check elements dataset instead of the flange fatigue force dataset, which can also clutter that other dataset. Each section should show only its own results.

The method that fills the flange fatigue force details runs a query against CDFFlangeFatigueForceDetails, filtered by GirderID and SpliceLocID. The lateral moment columns are divided by 12.0 in SQL. It then adds the resulting table to dsFlangeCapacityCheckElementsReport and sets FlangeFatigueForceDetailsReport.Visible from that dataset's Tables[0]. Because of this, the fatigue report's own dataset, dsFlangeFatigueForceDetailsReport, never gets the table. The visibility check also looks at the capacity check dataset's first table, which is probably whatever the capacity check populate step put there and not the fatigue rows. So the fatigue section can appear empty, or show or hide based on the wrong row count. The capacity check dataset also collects an extra table.

This looks like a copy-and-paste slip, so I will point both the Tables.Add call and the Rows.Count check at dsFlangeFatigueForceDetailsReport. I still need to confirm that dsFlangeFatigueForceDetailsReport exists and is the data source bound to FlangeFatigueForceDetailsReport. Tables[0] is only correct if that dataset starts empty each time this method runs. I should also check the neighboring web fatigue methods for the same mistake. A test should cover two cases. When the girder and splice have fatigue rows, the fatigue dataset's Tables[0] should hold them, the report should be visible, and the capacity dataset's table count should not change. When there are no fatigue rows, the report should be hidden.